The login token is kept in plain Preferences, while the rest of the app's sensitive data handling expects it in the platform's SecureStorage. Login, logout and every service that sends the token, payout history included, should read and write it there consistently.

PayoutService reads the bearer token with Preferences.Get("UserToken", string.Empty) when fetching payout history, and its summary says the token lives in Preferences. Once AuthService writes the token with SecureStorage.SetAsync and removes it with SecureStorage.Remove, that read would find nothing. So this service has to switch to await SecureStorage.GetAsync("UserToken"), like PurchaseService, BookService and BookFormViewModel. The surrounding method already awaits SendAsync, so the async read fits without changing its signature.

One difference is that GetAsync returns null rather than an empty default. AuthenticationHeaderValue probably accepts a null parameter, but I should still check what header goes out. The doc comment has to name SecureStorage. A test should pin down that after login Preferences has no "UserToken", SecureStorage has one, and logout clears it.